The results screen shown after a race offers no way to watch the race again. Players should be able to press a Replay button there and see the race they just finished played back from its recording, with the scenic cameras switching as usual.

NewResultView currently wires only btnContinue, btnReturnToLevel, btnViewOnline and the other result buttons, each to a delegate the controller supplies. Playback already exists on the race manager: the replay test calls Race.PlayBack() directly. So the work is to put a button on the view and have it call RaceGhostManager's PlayBack via RaceManager.instance. The replay belongs to the race rather than to the result controller's navigation flow, so I handle it inside the view instead of adding another controller delegate. The cast to RaceGhostManager assumes the active manager is that type. That probably holds whenever a result screen appears after a recorded race, but it still needs checking.

The replay uses the scenic cameras, and the road test scene currently creates an EnvCameraManager with no cameras. It should load the Race/EnvCameras resource instead, so the test no longer instantiates it by hand. The replay test should click "Replay" and assert the race is Racing again, not in normal mode, and the results Position element is gone. RaceTests moves from clicking BackToCarView to pressing Escape, so the controller must set delBack to the back-to-car-view delegate.